SoundController is hard to read because several locals and fields carry names that say nothing about their role. Examples are the loop variables c and oo in the sound-loading loop, the string f that holds the file URL, the variable list that is not a list but a per-animation sound group, and the fields c1, c2, c3 that hold mixer volumes saved before muting. I want these given descriptive names so the next person working on loading, sound lookup or mute/unmute can follow the code without tracing each variable. Runtime behavior must stay exactly the same.

This is a pure readability pass on the sound controller. The class keeps working names that only mean something to whoever wrote them. Where sounds get loaded, the outer loop walks sound.Value.queueByAnim, and each element is a collection of queued sounds. Both loop variables are called c and oo, and each inner item is handed to StartCoroutine("loadSound", ...). In the loading coroutine the built URL, "file:///" plus pathToSoundFolder plus the sound name plus ".wav", sits in a string named f before it goes to the WWW constructor. I'll call these queue, queuedSound and url.

The two lookup methods share a pattern. Each does TryGetValue on soundsByAnimal and then on grSound.sounds, and the out variable is a GroupSoundData.GroupAnimSoundData named list. That name actively misleads. The object holds soundsByAnim, queueByAnim and queueDelay, so a reader who sees list.queueByAnim[i] can mistake the outer object for a collection. Renaming it to animSounds in both methods clears that up. The random pick with Random.Range over soundsByAnim.Count and the loop that adds a random entry from each queue list to queueSound stay exactly as they are.

The worst case is the mute state. The fields c1, c2 and c3 store the GUIVol, AnimalVol and EnvVol values read from PlayerPrefs, with defaults 0, 0 and -8, when Mute runs. Unmute writes them back to mainMixer. Their meaning only shows up by reading both methods together. Calling them savedGuiVol, savedAnimalVol and savedEnvVol makes the save-and-restore pairing obvious at the declaration.

I'm choosing local renames and nothing more. I could pull the repeated TryGetValue lookup out of the two methods into a shared helper, since the duplication is plain to see. That would be a structural change, though, and it would mix behavior risk into a change meant to be risk-free. The same goes for replacing the string-based StartCoroutine("loadSound", ...) with a typed call. That might change how the coroutines can later be stopped by name, so I'm leaving it alone. The deprecated WWW class also stays, because swapping it out is a separate job. These fields are private, with no access modifier, and the locals never leave their methods, so no other file needs to change. I should still check that nothing in the class reads c1, c2 or c3 outside Mute and Unmute, and that no new name shadows an existing member. I'm assuming nothing else in the class is already called url, animSounds or queue, and a compile will confirm that.

There is one thing to watch. The Mute method body is only partly visible where I'm editing. It presumably also sets EnvVol to the mute level, and that part doesn't touch the renamed fields. The string keys passed to PlayerPrefs and mainMixer must stay exactly as they are, because only the C# identifiers change, not the exposed mixer parameter names. The coroutine name string "loadSound" also stays the same.

A test doesn't need to do much beyond confirming behavior is unchanged. Calling Mute and then Unmute should bring the mixer's GUIVol, AnimalVol and EnvVol back to the values stored in PlayerPrefs. Calling Mute twice should still leave the first saved values in place, thanks to the isMute guard. The sound lookups should still return an entry from soundsByAnim for a known animal and animation pair, fill queueSound with one sound per queue, and set queueDelay, and they should return null for an unknown animal. Loading should still start one coroutine per queued sound.